The terrain tooltip's tile getter sits apart from the main camera, so it probably keeps sampling tiles while the camera rests in the underworld. That risks errors or stale tooltips. The getter should go quiet with the camera and wake again when the camera returns.

Right now the scene setup builds "TileInfoGetter" as a standalone object. It carries a Terrain-layer mask and a size of 1, and it feeds the TileInfoTooltip. The getter looks through the main camera, but nothing ties its lifetime to that camera. When the camera goes to the underworld, the getter probably keeps picking under the pointer with no usable view. I want it to follow the camera's state.

The simplest fix is to parent it under g.camera.transform, the same way MiniMapMarker already is, so it deactivates and reactivates with the camera on its own. I could add a guard inside TileInfoGetter that checks whether the camera is active, but that spreads camera awareness into the component, while parenting keeps the change to one line of setup. I should still check whether TileInfoGetter relies on its own transform position, because it will now move with the camera. A test should enter the underworld and confirm there are no errors and no tile tooltip. On return, the tooltip should appear again after a still moment.